Several test classes each carry their own copies of the same small helpers: one that adds a component and sets private fields, and one that creates a named child object under a parent. In the upgrade tests this means a private adding helper and three lines just to make a "Background" child. These copies should be shared across the tests so each test reads shorter and all of them build objects the same way.

Right now UpgradeTests has its own static Add<T>. It takes the given GameObject, or makes a new one named after T, adds a T, and then walks the params array in name/value pairs, calling Set on each pair. The upgrade toggle test builds its tile's background by hand: it creates a GameObject named "Background", parents it to the tile's transform, and then adds an Image. Other test classes repeat the same child-creating pattern, as ActivatableTests and CombatTests each do with a private Child<T>. So the fix is to stop redefining this in every class. I'll delete the local Add<T> and call a shared one instead. That one probably sits next to Set, but I still need to check that its signature matches (an optional GameObject followed by name/value params), or the calls in this test stop compiling or bind to the wrong overload.

For the background I'll use the base class's Child(GameObject, string) and not the generic Child<Image>. The generic version would name the object "Image", and I want the name to stay "Background" in case anything looks the child up by name. The new call still parents the child to the tile and adds the Image in the same order, so the test's setup is the same as before. No new test is needed. The existing UpgradeTogglesOpenThePanelWhereUpgradesArePaid should keep passing, and that shows the shared helpers behave like the local copies did.